The worker's startup still registers the QPdf wrapper's native library itself, which ties the worker directly to that PDF package. The worker should start by wiring only the native libraries it uses directly, so it no longer depends on the QPdf package.

Today the worker's entry point builds a native library loader. It initializes it for its own assembly, for Verifier's, for SuffixAutomaton's and for QPdfDoc's. After that it reads the --watchdog-pipe, --task-pipe and --warmup-fixture options. The QPdfDoc call is the only reason the file imports Lornetec.PDF.Qpdf. I drop both that call and the import, and leave the other three registrations and the option parsing as they are.

The risk is that something in the worker still calls qpdf in-process. The unlock task decrypts PDFs through PdfFiles.Unlock. I need to check where that lives and make sure its own layer loads its native library, probably the conversion code. Otherwise the first unlock could fail at runtime instead of at build time. I also need to check whether the worker's project reference to the QPdf package can go. A test should start the worker, let warm-up finish, and run an unlock on an encrypted PDF end to end.